The save/load screen does not work yet. Opening it from the title or from the in-game menu fails, because every part of the screen controller simply throws "not implemented". Players need a working screen. It should show which tab it is on (Save or Load) and list the slots with each slot's saved text and save date. On the Save tab, clicking a slot should save into it and refresh that slot. On the Load tab, clicking a used slot should load it, and empty slots should not be clickable. The close button should return to the previous scene.

Right now SaveLoadSceneController derives from SceneBase, and every override throws NotImplementedException: Create, Initialize, UpdateScene, Destroy, GetCanvasGroup, Fade, SetActive and GetActive. The save and load buttons now push this scene through SceneManager.AddScene, so it breaks as soon as it opens. The SceneBase plumbing has no reason to be handwritten here. Other screens such as PopupMenuSceneController derive from ScreenSceneBase, which gives them a `view` to work with and, I expect, the close-button handling. So I switch the base class to ScreenSceneBase, call base.Initialize(), and keep only the screen-specific logic.

In Initialize I read the tab from SceneManager.SceneType, which OpenSaveLoad sets before adding the scene. I write that tab into the Title text and collect the FilePanelControllers under the view. They probably come back in hierarchy order, and I number them from 1. For each panel I attach a click listener to its ButtonController. The lambda must capture a per-iteration copy of the slot number, not the loop variable itself. FilePanelController.Setup already reads the slot file and fills in the text and date, and it reports whether the slot is used. I keep that read in one place and only decide interactivity here: on Save every slot is clickable, and on Load only used slots are. An unreadable or corrupt file counts as empty in ReadAndDecript, so it also shows as off on the Load tab.

On a click I call AdvSystemUtility's SaveGame or LoadGame with SaveType and the slot number. This routes through the same code as the quick save, so the screen keeps no separate copy of the save logic. After saving I call SetupPanel again so the slot shows the new text and date straight away. On Load I leave the result of LoadGame alone. Empty slots cannot be clicked, and I assume LoadGame handles opening the saved scene. It still needs checking whether this screen ought to close itself when a load succeeds.

The test should open the load screen from the title and pin down three things: the title reads "Load", an empty slot is marked off, and a used slot is clickable and shows its file's write time as yyyy/MM/dd HH:mm. It should also check that clicking an empty slot leaves the scene stack as it is, and that CloseButton goes back to the title alone.